When the player is grounded while input is disabled, the last known land position is not recorded. When grounded on the seabed, it is recorded anyway. The respawn point can end up underwater or be out of date. Also, leaving the underwater camera can throw an error when no underwater camera exists. Both should just work.

Right now, when characterController.isGrounded is true, lastPositionOnTerrainTemp is updated only if dontControll is false. That flag is about whether the player has control. It has nothing to do with whether the player is actually on dry land. Being grounded on the seabed still records a position. Being grounded while control is locked records nothing. What I want to know is whether the player is above water, so I'll compare transform.position.y against ScriptsHandler.Instance.WaterObject.position.y and update only when it is strictly greater. This assumes the water surface is flat at that object's height, which is probably true for this scene. It also assumes ScriptsHandler.Instance and WaterObject are always set whenever this code runs. That still needs a look.

Separately, DestroyUnderwaterCamera calls Destroy on underWaterCamera.gameObject with no check. If the camera was never created or is already gone, that throws. The exception would also skip clearing InputManager.isUnderwaterCamera. I'll guard the Destroy call with a null check and leave the camera restore and flag reset unconditional. Tests should cover two things. Standing grounded below the water height must leave the stored position unchanged. Calling DestroyUnderwaterCamera with no underwater camera must not throw and must still clear the flag.